The three Lisp-callable database routines (opening a connection, running a query, running a command) are hard to read and review. Their local variables carry names like num, num2, num3, array, sQLiteDataReader, sQLiteCommand and resultBuffer2, which say nothing about what they hold, and the same role gets a different name in each routine. Anyone checking the argument handling or the row-building loop has to trace every variable by hand. The local names should say what each value is and be consistent across the routines. What AutoLISP scripts see must not change at all.

Each routine starts by walking rbArgs.AsArray() into a local called array. A counter, named num in the open routine and num2 in the query and command routines, tracks how many text arguments have been seen. Only the first text value is kept: as the connection string, or as the SQL text stored in cmdText in the query routine and in text in the command routine. The query routine then builds an SQLiteCommand named sQLiteCommand, reads through sQLiteDataReader, and steps through columns with num3. Both catch blocks assemble their error list in resultBuffer2. None of these names says what the value is, and the same role is named differently from routine to routine.

The cause is naming, nothing more, so I'm limiting the work to renaming locals. The counter becomes stringCount everywhere, because it counts string arguments. The array becomes arguments. The SQL text is cmdText in both the query and command routines, so the command routine's text goes away. The command object is command, the data reader is reader, the column index is column, and the catch-block buffer is errorBuffer. The query routine keeps a separate local called text that receives column 0 of each row and is never used afterwards. I'm leaving that name and that read alone, because renaming the command routine's SQL variable to cmdText already gets rid of the clash that made text confusing.

I could also fold the duplicated "first string argument" loop into one shared helper, or tidy the chain of type-name comparisons in the column loop. I'm not doing either here. A helper would change the structure of three routines at once and make the review harder. Restructuring the type dispatch could change which branch a column falls into, for example how an undeclared type or a NULL is handled. A rename only has to be checked for one thing: that every use of each old name now points to the new one.

The edge cases that matter are the ones a careless rename could shift. Text arguments after the first are still counted but ignored, and non-text arguments are still skipped. With no rows, the query still returns an empty list, because the outer ListBegin and ListEnd are added either way. An integer outside the Int32 range still comes back as a double. In the query's catch block, reader?.Close() must still refer to the same variable that was assigned before the exception, or a reader left open mid-read would keep its table locked. The using block around the command in the command routine stays, with only the names inside it changed.

No other file needs to change. These are locals, not parameters or public members, and the Lisp function names and signatures stay the same. I'll keep the existing comments and only adjust any that name a renamed variable. Still, I'll rebuild and scan for leftover references to num2, num3 or resultBuffer2, since a missed one would fail to compile rather than fail quietly.

A test should pin down the observable output, since that is what has to stay fixed. It should check that a query returns a list of row lists with values typed by the declared column type, that only the first string argument is used, that a failing query returns a list starting with "Query error" followed by the exception text, and that a failing command returns the same shape starting with "Command error".